On Mono, the full-screen image viewer does not work properly. JPEG photos and other opaque 24-bit images show up as a blank area over the mask, not as the picture. The image and the previous/next buttons cannot be clicked either. The viewer should display these photos, respond to clicks on the image and on the switch buttons, and still close when the mask is clicked.

When the image has no transparency, the preparation step returns original.Clone(). That keeps the source pixel format, so a JPEG stays 24-bit. The comment already in the file for the transparent path says libgdiplus on Mono draws 24-bit images to screen as blank, and the clone hits the same problem. Copying with new Bitmap(original) gives the default 32-bit format instead. The other problem is that the dialog content is built in maskBox.Load, before ShowDialog enters its modal loop. Mono probably disables forms that are already visible when it enters that loop, so the picture form and its buttons end up disabled. Posting the same body through maskBox.BeginInvoke means it runs once the loop is running. The handler stays on Load, and its try/catch stays the same. The form that opens then keeps its input.

The controls are also added in the wrong order. The pictureBox goes in first, which puts it at the top of the z-order, above btnPrev and btnNext, and it can block clicks on them. Adding the picture last puts the buttons above it. A test should open a 24-bit JPEG through cmdFullScreenShowMedia and check that the screen pixel at the picture's centre is the image colour. It should also check that clicking the owner mask closes the two forms.